Taking several calls in a row in the dispatch simulator goes wrong in a few places. When the call-taking form is cleared for the next call, the previous incident's time changes. A vehicle added to the form by hand after that clearing does not bring its alarm action into the measures list. Answering a vehicle's radio request does not put it on its own channel. Incidents should keep their time, every hand-picked vehicle should carry its action, and answered requests should move to the vehicle's own channel.

The main-window test currently starts straight with a single call on Hauptstraße, so nothing covers a second call taken right after a first one. My guess is that clearing the Einsatzerfassung form after Auflegen still holds on to the previous Emergency, or to state shared with it, and writes the new call's time into it. It may also rebuild the measures list in a way that stops AddFahrzeug from adding the vehicle's AlarmAction. I need to check both in the form's reset path. The fix should be to detach the form from the finished incident when it is cleared, so the next call starts from fresh state. Patching the time back afterwards would only hide the cause. The request test also sets rtw.Channel.ownChannel to true by hand before calling Understood. That means the answer path never switches the vehicle to its own channel, and the answer handler has to do it.

The test should take a call on Schulstraße at station 1 and check that the LF is assigned. It then adds the RTW by hand, hangs up, and takes a second call at station 2. It should pin down that the first incident's Time is unchanged, and that adding the RTW again puts its AlarmAction description in listViewMaßnahmen. Both incidents then need closing so the Hauptstraße part still starts clean. In the request test, ownChannel becomes an assertion instead of a setup step.